When the image metadata file is written, three fields come out wrong. A thumbnail URL entry is written with the depth image URL's value even though the thumbnail URL is what gets checked. A single overlay (phobia) element is dropped silently. GPS coordinates are checked on one vector but written from a different one. Each written value should come from the field that is tested, and a single overlay element should be kept.

Two of the problems are a mismatch between what the writer tests and what it emits. In the URL block, the guard checks imageThumbURL but appends this.depthImageURL. That writes a stale or empty value, or skips a real depth URL, depending on which field is set. I'll make the appended value this.imageThumbURL so it follows the guard. I'm leaving the "depthImageURL=" key text alone. Whatever parses this file probably keys on that string, so before touching the label I need to check the reader. The GPS block has the same shape of bug: it tests gpsLatLongAltitude against Vector3.zero and then formats x, y and z from gpsLongLatAltitude. I'll read all three components from gpsLatLongAltitude, keep the InvariantCulture formatting, and update the comment to match.

The overlay block only runs when phobiaElements.Count > 1, so a list with exactly one NamedRect writes nothing. Its comment describes that behaviour, but it is the actual defect. Changing the test to Count > 0 keeps the empty case skipped and writes one element correctly. Tests should cover three things. An object with only imageThumbURL set must write that URL. A list with one phobia element must write exactly one overlay entry, and an empty list none. With gpsLatLongAltitude non-zero and gpsLongLatAltitude different, the written triple must match gpsLatLongAltitude.